In UILocalize, the variable that holds the legacy UI Text component is named `component2`. That name says nothing about what it holds. The code next to it, which sends text through a parent InputField, is harder to read than it needs to be. Rename it to something descriptive. Behaviour must not change.

When a localized value is non-empty, the code gets the ILayoutElement and casts it three ways: to a legacy Text, to an Image and to a TextMeshProUGUI. The Text cast lands in `component2`, which is a meaningless name. It sits next to `image` and `textMeshProUGUI`, and the InputField check compares `inputField.textComponent == component2`. A reader has to trace the cast to see that it is the label. The other two casts already have names that say what they hold, so I'll rename this one to `label` to match. I won't restructure the cast chain, since that would mean re-checking the Image and TMP branches too.

This is a rename inside one method, and it has to cover every use. That means the null check, the GetComponentInParent call, the textComponent comparison and the direct `.text` assignment. Nothing else should change. Behaviour stays the same, so current tests should still pass. A test that sets a value on a Text inside an InputField, and one on a plain Text, would cover both paths.